The unit tests check that bad unit calls raise EFluentGenericError with the right command and a non-empty errorInfo. That check lives inline inside a single test. The scheme controller's failing calls, such as reading a missing case through a menu command, now need the same check. I want that assertion reusable across test classes so every failing solver call is held to one standard.

Today the error test on the unit builds a local array of (command name, Action) pairs. It covers calls like setInputParameterValueByName, getReportBuffer, loadCase and loadData on a missing path. It then loops over them, asserting that each throws EFluentGenericError, that error.command equals the expected name, and that errorInfo is not empty. Because the loop is written inside the test body, a new test class exercising the scheme controller would have to copy it. That controller's tests expect doMenuCommand on a missing case to raise the same error. The copies would then drift.

I am lifting the loop into an internal static helper in the same test class. It takes the pairs as a params array of (string, Action), so the existing test just passes its tuples straight in without a temporary array. I make it internal, not private, so the scheme controller tests in another class within the same assembly can call it. I keep it a plain static helper rather than a base class, since the test classes share nothing else. The assertions stay exactly as they are now. The existing test should keep passing unchanged. The new controller tests should pin down the command name the controller reports for a failed menu command, which I still need to confirm matches what they pass.